The camera speed getter on MoveCamera is misspelled as GEtSpeedBeats, and other identifiers nearby have similar typos. The getter should be spelled GetSpeedBeats so it matches SetSpeedBeats and normal naming. The JobTests arcade test reads this speed, so it has to keep compiling and passing after the rename.

MoveCamera exposes speed_beats through a getter named GEtSpeedBeats. It sits next to SetSpeedBeats, and its odd casing makes it easy to mistype. I'm renaming it to GetSpeedBeats while I clean up other spelling slips around it: the locals in SetSpeedBeats, the second-hand fields in NodeData, and the InitHandPoints call in PlayMap. Keeping the old name as a forwarding alias would keep the typo alive, so I'm doing a straight rename and updating every caller.

In this test file the only callers are in the arcade-mode test. It takes the speed once before twelve taps and again afterward, then asserts that the later value is greater. Both reads have to use the new name. The assertions themselves stay as they are: "J_0.5" must show up in the tapped codes, the second star animation must be started, isArcadaMode must be true, and the speed must strictly increase. A compile-time search for GEtSpeedBeats across the project should come back empty.